In the curved trance-missile bullet, the loop that builds the waypoint path names its offset vector `vector3`. That name says nothing about what the value is for. Rename it so a reader of the zigzag path logic can see at once that it is the direction each waypoint is pushed in. Behaviour must not change.

In the loop over `i` from 1 to `num`, each waypoint is a lerp between `_cachedTrans.position` and `m_targetPosition`. Before the branch, a copy of `_cachedTrans.up` is taken and its y forced non-negative. On odd `i` the point moves along that vector by `offset`. On even `i` the copy's y is negated first, then the point moves. z is then pinned to the transform's z, and the point goes into `moveTurnTarget2`. The local is called `vector3`, which tells a reader nothing. This rename fits with similar clean-ups elsewhere (`tmp` to `targetRotation`, `t` to `savedZ`, `sdesfd` to `effectTrans`).

I will rename it `offsetDirection` at every use in the block and leave the logic alone. It is declared inside the loop body, so the rename stays local and nothing outside this method needs to change. Because the value is copied fresh from `up` on each pass, the even-step negation cannot carry over into the next waypoint. This is a pure rename, so a test only needs to confirm that the generated path points are identical to before.